Generali On policies whose policy number arrives with leading whitespace, such as " 04124", are not mapped to compañía 0025, although the number starts with "04". Padded numbers from upstream data should resolve to the same company as unpadded ones.

In ObtenerCompania, the "GENERALI ON" branch checks numeroPoliza.ToUpper().StartsWith("04") and sets codigo to "0025" only when that holds. Any leading space makes the prefix check fail. The number then falls into the else branch, which the existing test shows yields "0008" for numbers like "05123". The fix is to trim the policy number before the prefix comparison. I do it at that one check rather than stripping the input at every caller, because the padding probably comes from the data source and callers shouldn't have to care. Trim also handles trailing whitespace and tabs, which is harmless here.

The test in the company lookup suite should pin this down. I'll add an assertion next to the existing Generali On cases: "Generali On" with " 04124" expects "0025". The unpadded "04123" and the "05123" → "0008" cases stay, so the padded case is checked alongside both outcomes.